The bridge firewall cmdlets no longer build. Each one creates its `PolicyBridgeFirewallApi` proxy with the old three-argument form, and that no longer matches what the generated proxy accepts. The commands need to build and behave as before, and they must keep sharing one `ApiClient` for both client roles.

Every `CreateApiProxy` override in these bridge firewall cmdlets constructs `PolicyBridgeFirewallApi` as (client, client, configuration). The same `ApiClient` fills both client slots, and the doc comment says this outright. The failure comes from the generated proxy, which now probably expects a fourth constructor argument. The three-argument call therefore fails to compile in this file and in its sibling cmdlets. I don't know for certain what the new parameter is. It's most likely an optional hook such as an exception factory, and I should check the generated signature before I pass `null` for it.

Passing `null` explicitly is the least invasive fix. It keeps the shared-client behavior and touches nothing else. I could add a three-argument overload to the generated proxy instead, but regeneration would overwrite it. I could also route construction through a shared helper, but that is more refactoring than a signature change calls for. This file has two overrides, one of them in the POST cmdlet, and both need the same edit. So do the other bridge firewall cmdlets, and possibly more across the project, which I still need to sweep.

I also need to confirm that the proxy treats `null` for the new parameter as "use the default". A test should build each cmdlet's proxy and check that it issues its request unchanged.